When the level server is unreachable or lacks a level, the game misbehaves. If a level row is missing, the map download throws inside its continuation and never answers, so the main menu only appears after a timeout. If the server is down, or two level rows share a mapId, the all-maps download also never answers. Overlapping connectivity checks can also answer the wrong caller. Every request should answer its own caller promptly: no map (null) on failure, with the shipped level left untouched and duplicate ids tolerated.

Right now hasInternet keeps the caller's callback in the static _callback and answers through it. Two overlapping checks therefore both report to whichever caller came last, and the earlier caller is never told anything. downloadMap reads t.Result without looking at t.IsFaulted. When no row matches, Result is null and the Get call throws inside ContinueWith, so the callback never fires. downloadMaps likewise ignores faults. It also uses Dictionary.Add, which throws when two rows share a mapId, or when two unparsable ids both fall to 0 because int.TryParse writes 0 on failure. Every one of these failures is silent, so callers are left waiting. That is probably why the menu only opens after a timeout when a level is absent.

The fix is to have each continuation use the callback captured from its own call, and to answer every failure path explicitly. hasInternet should call the captured callback. The static field may then be unused, and I still need to check whether anything else reads it. For downloadMap, a faulted task or a null result should answer null and return before GameConfig is written, so the shipped level survives. For downloadMaps, a fault should answer null. Duplicate ids should use TryAdd, so the first row wins. That matches what FirstAsync gives downloadMap, and it is better than failing the whole list. Callers of both download methods now receive null and probably need a look to make sure they fall back instead of dereferencing it.

Tests should pin down four things. A server missing a level opens the menu right away, without the old timeout, and leaves the shipped level file unchanged. A duplicate mapId still yields the first map. A missing id answers null. downloadMaps answers null when offline. Each await should carry a bound so that a hang fails the test.